The user-management page behaves badly when the server does not answer as expected. If the first database load fails, the error box is raised off the UI thread and the page never retries, even after navigating away and back. A permission change or refresh that arrives before the database is loaded tries to redraw a view that has nothing to draw. A failed user fetch wipes the form as if it had succeeded. After a logout forced by a password change, stale per-user state stays behind, and fire-and-forget responses are never closed. Failures should leave the page intact and recoverable.

Several callbacks on this page assume success. The permission-changed and refresh handlers take _syncUpdate, call InitPerms and then UpdateView whenever _isCurrentPage is true. That holds even while the initial database load has not finished, and _firstView is probably still set then. UpdateView then works against an AuthDB whose DB is not there yet. I want those three places to redraw only when the page is shown and the first view has been built, so the test becomes _isCurrentPage && !_firstView. In every other case the refresh waits for the next OnNavigatedTo, which probably builds the view once init succeeds.

The init failure path is worse. The callback that handles a non-OK code from the database init runs on its own thread and calls MessageBox.Show directly. Nothing records that the page still needs loading, so a later navigation finds no reason to try again. I will send that branch through Dispatcher.BeginInvoke. Inside it I set _needUpdate under _syncUpdate before showing the message, so the next navigation probably retries the init. A retry only helps if AuthDB answers a second BeginInit. At present AuthDB attaches its RefreshCompleted handlers once in its constructor and detaches them after the 11.5 attempt, so a second init would never complete. The handlers have to be attached in BeginInit instead. A test should pin this down: an init that fails with NotFound, then a second BeginInit against a working service that returns OK and reports version 12.0.

DBGetUserCompleted ignores e.Code entirely. In single-user view it clears _reverting, the logout flags and _passwordChangedUsers when a revert is under way, calls _SingleUserProperties.Init with e.User and clears _Dirty, even when the request failed. The user's edits are thrown away and the form is probably filled from an empty user. I want a failed reply to show the ErrorRetrievingDBStr message and leave the form, the dirty flag and the revert state as they are. The full-view branch, which copies LastChanged after a password change, should also run only on OK, so a failure does not overwrite anything. I considered still clearing _reverting on failure. But if the revert did not happen, the pending password-change bookkeeping is still valid, so it is better to keep it.

In the logout path after the logged-in user's password changed, _logoutRequired and _loggedInUserPasswdChanged are reset but _passwordChangedUsers is not. The revert path clears all three together. Leaving the set filled means the next session probably acts on password changes that no longer apply, so I clear it there too.

The request whose response we don't care about calls EndGetResponse and drops the result. Dropping the response keeps its connection open, and under the browser stack's small connection limit this can stall later requests. Calling Close on the returned response fixes that. The exception swallow stays, because an invalid login still throws. The sibling page has the same pattern and needs the same fix.

Edge cases to keep in mind: the lock must wrap only the _needUpdate write, not the modal MessageBox, or navigation could block on it. A permission change during the first load must not be lost. InitPerms still runs unconditionally, so the permissions are current when the view is finally built. Beyond the AuthDB test, the page-level behaviour is harder to cover automatically and probably needs a manual check of failed init, then navigate back, then a successful load.